The tests that cover attaching an old database file and counting non-transferred bookings build their bookings with a private helper of their own. That helper duplicates the booking construction the other database tests already share, and it pulls in the common TimeBooking namespace just for this. I want these tests to use the shared test record builders, with each booking's timestamp written out in full at the call. The assertions must not change: the old file still attaches with its bookings, and exactly two of three bookings still count as not transferred.

Right now OldFileSaAndCountTests has its own static Booking(int minute). It builds a TimeBooking with MediaID 100, StaffID 1, DeviceID 3, BookingType 1 and a timestamp of 1 December 2026 at 08:minute. Two tests call it. OldDatabaseFileIsAttachedWithItsBookings inserts one booking. The count test inserts three bookings at minutes 1, 2 and 3, flags the third one as transferred, and expects CountNonTransferredBookings to return 2. The helper is the only reason the file imports IXSALIA.Industrial.Timemaster.Common, and it repeats what the Records helpers in the other test files are there to provide.

I plan to call Records.Booking with staff 1 and a full DateTime at every call site, then drop the local helper and the using. The obvious alternative is to keep the local helper and just forward it to Records, but that leaves a second name for the same thing, and writing out the timestamp makes it easier to see which bookings are equal. I should check what Records.Booking fills in for media, device and booking type. The first argument is probably the staff ID, matching the old StaffID of 1.

The edge case that matters is SetTransferredFlagForBooking. It receives a newly built booking rather than the stored one, so it has to identify the 08:03 booking from its field values. If Records.Booking leaves out a field that the update matches on, nothing gets flagged, and the count comes back as 3 instead of 2. The existing assertions already pin this down. The count must stay at 2, and the attach test must still find its booking after the old file is attached. I should also check that the three bookings differ only by their timestamps, so that no duplicate-key conflict makes an insert return false.